Starting the personal assistance request uses the wrong error code when no client activity is active. It also looks up the client's assistance service by an outdated usage value. The request should report a missing client activity clearly. It should find the assistance service by the usage the rest of the app now uses, so the service gets recorded correctly.

Right now, when ActiveClientActivity on the current workspace is null, the request throws a TimeAndAttendanceException with CouldNotStartClientActivity. That misdescribes the situation: nothing failed to start, there simply is no active client activity. The code then fetches the client's ordered services and uses Find to locate the one with ServiceUsage.PersonalAssistance. The neighbouring end-of-shift request is moving to ServiceUsage.AssistanceService and NoClientActivityStarted, so this file should use the same values to stay consistent.

I'll switch the error code to NoClientActivityStarted and the usage filter to AssistanceService. Find still returns null when no service matches, and the next statement reads its ObjectId, so that edge case stays as it is. I'll leave it for a separate change. Any other callers or mappings of the old enum values probably need a look too. A test should check that a missing activity raises NoClientActivityStarted. It should also check that a client with an AssistanceService service gets that service's id in the SetProvidedServiceRequest.